At the end of a ListenToAStory book, the nav bar disables, highlights and unhighlights the Play button. The handler that responds there is OnMoveOnButton, so children are pointed at the wrong button. The activity should use Move On throughout, and a test should guard this.

In ListenToAStory the book-done and "let's go" paths work with NavBarButton.Play. They disable it, highlight it while LTAS_lets_go or LTAS_lets_go2 plays, and unhighlight it afterwards. OnMoveOnButton also disables Play alongside Listen and Print. The action that actually answers at the end of the book is the Move On handler, which reads the book again and then ends. So the button being enabled and pointed at does not match the handler. I'll switch every one of these references to NavBarButton.MoveOn, including the audio Started/Stopped hooks and the standalone highlight. That way the enable, disable and highlight calls all target the same button. I don't want to leave Play as an alias, because then the two buttons could disagree.

For the test, I start ListenToAStory and force state 300. I then pump frames until Interaction exceeds 5, with a 30-second cap. Next I invoke the private BookDone through reflection and assert that NavBar.IsButtonEnabled(MoveOn) is true.